The 64-bit readers in our PenData binary reader cast each `this.ReadByte()` result to `byte` even though it already returns a byte. This is noise, and it misleads readers. A cast like that suggests `ReadByte` might return an int with a -1 end-of-stream marker, as `Stream.ReadByte` does. We are tidying this area across the SDK and want these readers clearer, with exactly the same results for every input.

When `ReadInt64` and `ReadUInt64` do not hand off to the base implementation, they read eight bytes one at a time into `c1`..`c8`. They then build the array in reverse order, c8 down to c1, and pass it to `BitConverter`. That reverses the byte order compared with how the bytes come off the stream. Every read is wrapped in `(byte)`. `this.ReadByte()` resolves to the reader's byte-returning `ReadByte`, which must be so because assigning the result to a `byte` local compiles without the cast. The cast therefore does nothing. I drop it in both methods and leave the read order, the reversed array and the conversion alone. I'm not replacing the eight locals with a loop or `ReadBytes(8)` plus `Array.Reverse`. That would be a larger rewrite, and it could change how a short read surfaces. The point here is only to remove misleading noise.

Behaviour should not change. That includes what happens when the stream runs out mid-value, which still depends on `ReadByte` and probably means an end-of-stream exception rather than a -1 being silently truncated. The same cleanup applies in neighbouring files: renaming the `mainfest` field and the `ReadPenItem` method, renaming buffers, replacing the `GfxImage` constant with `GfxElement.Image`, and dropping redundant int casts in the renderer. A test should pin the reversed-order decoding on the non-base path: bytes 01 through 08 should yield 0x0102030405060708. It should also cover a `UInt64` whose first byte has its high bit set, and a stream with fewer than eight bytes.